The bill prints do not show the time of the bill. The sales print, the CST and credit sales prints, the purchase print and the transfer issue print should each show the time a bill was entered, alongside its date. This matters because several bills can be made on the same day, and the time tells them apart. It also needs a test that posts a bill with a known time and checks that each print shows it.

Each bill header carries a Tm column, and the test helper already sets Billmast Tm to "2025-02-10 10:30" on every bill it builds. In VoucherDS, though, Tm is just another column with no type, next to the decimal amounts, so a print cannot format it as a time. I plan to type Tm as DateTime, on the Billmast header and on the Voucher lines, and to note in the class summary that Tm holds the date and time of the entry. Each print can then format its hours and minutes. The print classes themselves still need a look to see where the date is written, so the time can go beside it.

The test posts one sale, "TRP6", and passes it to SalesPrint, SalesPrintCST, SalesPrintCredit and PurchasePrint, checking for "Time: 10:30" in each. TransferIssue lays out its header differently and should show "Time :10:30", so it gets its own check. I think one posted bill is enough: the test is only about the header time, not each voucher type.

A new test causes a problem in the shared setup. The helper inserts an Allmast row 'TR'+vcType and a BillTypeSet row every time it runs. Once a second bill of the same type is posted, these inserts hit rows that already exist. I will add ON CONFLICT DO NOTHING to both inserts so the setup can run more than once. The test should lock in the 10:30 minute value and both label spellings.